On the results screen, the reward box dialog opens by itself about 1.5 s after the screen appears when a reward video is available and the multiplier is high enough. If the player closes the results screen first, the reward box still pops up, now over the menu. It also still pops up after the player has already watched the results screen's own video. The reward box should appear only while the results screen is open and its video has not been watched.

The delayed popup comes from `Timer.S.Post2Scale`, called when `AskForAVideo(30, false)` is true and `m_nMultiples > 4`. The returned handle is thrown away, so nothing can stop the callback. Closing the dialog removes the reward-video listener and hides the top menu, but the pending timer still fires and opens `ResultRewardDialog` on the menu. The same happens in the path where the dialog's own video is watched. That path shows the reward text, hides the free-coin button and zeroes `m_nMultiples`. As the existing comment notes, any later grant of 25 * m_nMultiples - 25 then comes out to -25, so a late reward box there is more than cosmetic.

I could guard inside the callback by checking whether the dialog is still alive or whether the video was watched. Cancelling the timer at the two points that make the popup unwanted is simpler and keeps the callback unchanged. So I store the handle in a field initialised to -1 and cancel it in the close path and the video-watched path. I still need to confirm that `Timer.S.Cancel` does nothing harmful when given -1 (no timer posted) or a handle that has already fired. A test should close the results screen right after it appears, wait past the delay, and assert that no `ResultRewardDialog` is showing and that the engine logged no errors.